The legend-building code uses local variable names that say nothing about what they hold, such as GrenzeBStanSaf, BedStanSaf, Local, Sassi, UelleWuell, Ufer and Saf. Anyone reading the width calculation, the grouping by SchemaId and sorting, or the split into standard and non-standard entries has to trace each variable to learn what it is for. I want these locals to have descriptive names that match their role. Nothing else should change: the same widths, the same group order and the same lists.

The layout routine saves breiteExB, breiteExA and breiteBED into three locals before it loops over StandardSchemata. At the start of each pass, and again before each scheme's own adjustment, it restores the three widths from those copies. Each scheme's extra width is therefore computed from the same starting point and does not build up across schemes. When breiteInhalt is larger than the fixed parts, the spare width goes into a local called Local. That value is split in half for the BED/ExB case, or in quarters for a row bound on two sides, and added to the columns. The grouping method collects the entries that share a SchemaId in Sassi. It closes a group when the SchemaId changes and closes the last group after the loop. It sorts the groups into UelleWuell, walks them as Ufer, and copies the entries into Saf, which it returns. StandardListe also builds a list called Saf, but there it holds the entries that are not standard, and it replaces Liste with that list.

None of this is wrong. The problem is readability. GrenzeBStanSaf does not say "saved copy of breiteExB", Local does not say "per-column surcharge", and Saf means two different things in two methods. I am choosing names from what each variable holds. The saved widths become breiteExBGesichert, breiteExAGesichert and breiteBEDGesichert, so each copy sits next to the field it restores. The spare share becomes Zuschlag. The group buffer becomes GruppenEintraege. The sorted list becomes SortierteGruppen and its loop variable SortierteGruppe. The returned list becomes Ergebnis. In StandardListe the list becomes NichtStandard, because that is exactly what it ends up holding.

The code hints at a larger cleanup. The label-building loop and the copy into FarbschemaInfo objects appear twice, once inside the loop and once for the final group, and the width-surcharge block is repeated too. I am not extracting helpers or merging those paths now. Doing that together with a rename would mix a behaviour-neutral change with a structural one and make review harder. Every expression, including the integer division before the double assignment and the (int) casts, stays exactly as it is.

The main risk is scoping. C# does not allow a local in a nested block to reuse a name that is in scope in an enclosing block. Zuschlag is declared in several separate if-blocks, just as Local was, so it keeps the same scoping and should compile the same way. I also have to make sure the new names do not clash with anything already in scope. GruppenEintraege differs from Gruppen and Gruppe. SortierteGruppe differs from SortierteGruppen. Ergebnis and NichtStandard need a quick check against the surrounding members. NichtStandard also avoids any confusion with the StandardListe parameter, which shares its name with the method.

All of these are method locals. No signature, field or public name changes, so callers elsewhere are not affected and nothing outside these methods needs editing. The German comment about saving display variables still fits the renamed locals, as do the English comments on width splitting and group closing.

A test should fix the current behaviour so any slip in the rename shows up. For the grouping method, that means groups labelled with alias-or-name joined by " | ". Equal labels keep their input order, entries keep their order within a group, and empty input gives an empty list. For StandardListe, standard entries go to StandardListe and Liste keeps only the rest. For the width split, the documented examples should still hold: 110 spare gives 55 to each column, and 100 spare in a two-bound row gives 25 each.